The static flag on MainMenuStatus that tells the main menu to reopen the level info window has an unclear name, `iscom4agin`. Readers of LoseWindow and FailureWindow cannot tell what setting it does. It should be renamed so its purpose is obvious where it is set and where it is checked.

Today `MainMenuStatus.iscom4agin` is a public static bool with a clear doc comment. When it is true, the ShowLoading callback in OnEnterStatus calls OpenLevelInfoWindow, and OnExitStatus resets it to false so it applies to one entry only. The callers say far less. LoseWindow's Btn_again and FailureWindow's retry handler each set it to true and then enter MainMenuStatus, and the name itself is unclear. I'm renaming it to `reopen_level_info` so it describes the effect it has. I'm not replacing it with a parameter on EnterStatus, because that would change the status-transition API for a one-off flag.

Behaviour stays the same: default false, set by those two windows, read in the load callback, cleared on exit. Because the field is public, every reference has to move together. The two windows are known, but other files probably touch it too and need a search. A test should check that entering the menu after setting the flag opens the level info window once, and that a later entry does not.